Unit prices come out wrong when the price table for a process has more than one price column per part-quantity grade. The lookup treats each quantity grade as a single column, so any grade past the first reads a column that belongs to an earlier grade. Prices should come from the right grade block however many columns each grade has, or quotes will be wrong.

Right now GetUnitPrice sets indexOffsetForQty to the bare index that Models.Default.GetIndex returns for partQty among the grades parsed from M.GetS("PartQty"). The price is then read from tmpIdx plus that offset. That only works when D holds exactly one price column per quantity grade. If each grade spans several columns, the second grade should start several columns later, but the code moves just one column over and lands inside the first grade's block.

My fix multiplies the grade index by the number of columns per grade. I work that width out from D itself: take D.Columns.Count, subtract one column if hasSpan is set and one if hasDSidelen is set, then divide by the number of grades plus one. The plus one assumes GetGrade gives the boundaries, so there is one more bucket than boundaries. That is probably right, since GetIndex can return a value up to that count, but I still need to check it. Getting the width from the table is better than hard-coding it or adding a field to M, because tables that already have one column per grade keep giving the same offset.

The division is integer division, so a table whose width does not divide evenly would quietly round down. A test should check that the one-column-per-grade case matches the old result and that a two-columns-per-grade table with a later quantity grade picks the right column. I also update the doc comment to describe the new offset.